In SaveNewExport, the local copy of UID is named uID. That casing is inconsistent with normal local-variable style and is easy to confuse with the UID property it mirrors. Rename the local to a plain lowercase name so it reads clearly, with no change in behaviour.

SaveNewExport copies the UID property into a local, passes that local by ref to AddExportBerichtGezienDoor, and then writes the result back to UID. The local is needed because a property cannot be passed by ref. Its name, uID, differs from the property only in the casing of one letter, so a reader can easily mix the two up. It also doesn't follow the lowercase style usual for locals. Renaming it to uid keeps it clearly separate from UID and still shows what it holds.

The change is purely a rename. The local is read into the call, passed by ref, and assigned back to UID in the same way, and the method still returns StatusCode == 0. Nothing outside the method refers to this local, so no other code needs touching. The only check needed is that the file still compiles and that a saved export still gets its UID back from the service call. No new test is required.